Saved games break when the system language writes decimals with a comma, as German does. The save format separates values with commas, so a number like 0,5 splits into extra fields and the save loads wrong or fails. Saving and loading should always write and read numbers with a decimal point, whatever the player's locale, so that a game saved under one culture loads the same under another.

SaveGame calls a chain of helpers (saveJugador, saveAchievements, saveSkills, savePlanetas, saveTiempo, saveDerricks and others). These probably turn floats into strings with the current culture and join them with commas. LoadGame calls the matching load helpers inside a try that catches UnityException, and then refreshes the texts through Globals.actualizarTextos and game.escribirTextos. Under a comma-decimal culture the formatting and the parsing both follow CultureInfo.CurrentCulture, so the field separator and the decimal separator clash. I could go through every ToString and Parse call in the helpers and pass InvariantCulture, but those calls are spread across many methods and one missed call would bring the bug back. Instead I switch CurrentCulture once around the whole save and the whole load, then restore it afterwards. To disturb as little as possible, I clone the current culture and swap in only NumberFormatInfo.InvariantInfo, so dates and times keep their normal format.

The restore in LoadGame must come after the try/catch, so a caught UnityException still restores the culture. Text refresh runs after the restore, so the UI shows numbers in the player's own format. Another exception type thrown inside would leave the culture switched, which is a risk I should keep in mind. The test should progress a game, switch CurrentCulture to de-DE, reload it, and check that the state comes back the same.